In `ConvDmm`, the local variable is named the same as the method, which reads like a VB-style return-by-function-name leftover and trips readers and some tooling. Rename it so the method reads clearly in C#. Behaviour must stay exactly the same.

`ConvDmm` takes a string in degrees-and-decimal-minutes form. It divides the absolute value by 100, truncates to get whole degrees, turns the fractional part back into minutes by multiplying by 100, and adds minutes/60 to the degrees. It then re-parses `Val` to check the sign and negates the result if the input was negative. The accumulator local is also called `ConvDmm`. C# allows a local to share its enclosing method's name, but it looks like the VB habit of assigning to the function name. It also makes `return ConvDmm;` look at first glance like a method group rather than a value.

The fix is a plain rename of the local, to `Result`, in each place it is used. The arithmetic, the reuse of `Deg` for the sign check, and the return type all stay the same. Nothing else calls the local, so no other code needs to change. A test should check that positive and negative inputs such as "4530.5" and "-4530.5" give the same decimal degrees as before.